Loading a saved CPR result breaks in two situations. First, on a machine whose current culture uses a comma as the decimal separator, such as de-DE, nested sample values written with dot decimals are read wrongly or fail to parse. The top-level values already load correctly. Second, an older result file that contains no CompressionSamples or VentilationSamples fails outright instead of loading with the values it does have. Both kinds of file should load and give correct numbers whatever the user's regional settings are, so that past scores stay viewable.

The reader parses nested values with a bare float.Parse(value) in three places: the sub-element branch near the top, the samples keyed by a millis attribute, and the samples without attributes that are keyed by element name. Each of these uses the thread's current culture. The comments say so, and they contrast it with the top-level values, which replace commas. Under de-DE, "52.5" in Means/Depth is therefore misread. After the fix-up in FixMissingOrChangedValuesInPreVersion2ResultObj, the code also indexes tempDict["CompressionSamples"] and tempDict["VentilationSamples"] directly. The existing comment admits that a missing key throws, so an old file holding only TotalCprScore crashes the load.

For parsing, I'll pass ResultFile.CONSTANT_APP_MAIN_CULTURE to all three float.Parse calls, because that is probably the culture the writer formats with. Reading with the culture that wrote the file is better than copying the top-level comma replacement, which would change behaviour for the nested values. I'll keep the note that commas are not replaced there and update the comments so they no longer say current culture. For the samples, I'll guard each FixMissingStartPoint call with ContainsKey so that a file without samples simply keeps none. I won't insert empty sample dictionaries, since that would invent data the file never had. Consumers of the result dictionary may assume these keys exist, and that still needs a look.

The test should switch the thread culture to de-DE and restore it in a finally block. It then loads an old-style file with only TotalCprScore and checks that Name and the score of 80 come back. It also loads a file with 81.5 at the top level and Means/Depth of 52.5, and checks both decode as dot decimals. That covers the top-level path and the nested path that changes here. A case with attribute-keyed samples under a comma culture would be worth adding as well.